The graph tests cover only one case: a bar chart drawn from a table and saved as PNG and MMG. That test also lets the axes scale themselves, so its output can shift. Several behaviours users rely on have no tests at all. A saved MMG file should reopen with the same axes, series values and title. A PNG export at a given size should have that size and leave the graph's own dimensions alone. A faulty option should stop the procedure with a clear message. Undo and redo should restore earlier states. I want these behaviours pinned down so they cannot silently regress.

The graph tests build a `GraphControl`, call `NouveauGraph`, and feed option strings through `ProcGraph`. The one existing case draws bars from `WORK.ventes`, then checks that the PNG size is 400 by 300 and that an `.mmg` file exists. It never reads the `.mmg` back, so a save that writes a file but loses content would still pass. It also lets the axis range come from the data. I want the first option in that test to be `MinMax XMin=2000 XMax=2004 YMin=0 YMax=14`. That fixes the frame, and the rendering no longer depends on autoscaling.

For the round trip I build a graph with a fixed `MinMax`, a line series with explicit X and Y values, a bar series, and a title. I save it with `Graph.SaveAs`, then open it in a fresh `GraphControl` with `OuvrirGraph`. The test should check `Min` and `Max` as `PointF` values. It should also check the line's `Serie_1` through `GetListeValues` as "2,5,3" and its X values as "1,2,3", that the bar series has three points, and that the title's `MacroTexte` is "Essai". I reach the items through `mItems.GetGraphItem` by type and index 0. That assumes the first item of each type is the one I created, which holds when the graph starts empty.

The export test calls `SaveBMP` with an explicit 320 by 200 size. I record `BMP_WIDTH` and `BMP_HEIGHT` before the export and compare them afterwards. Exporting at another size should not resize the graph the user sees. To show that real content was drawn and not just a blank bitmap, I use three bars of height 9 on an axis from 0 to 10, with X running from 0 to 4. The middle bar then sits at the horizontal centre. The pixel at (160, 120) lies below the vertical midpoint, so it falls inside that bar and should not be white. The check relies on the drawing margins not shifting the bar much. A few pixels of margin should not matter, because the bar is tall and centred.

For error handling, the procedure should throw an `InvalidCastException` when it reaches `Select Type=Barre Groupe=3` while only one bar group exists. The message should name the option ("Option SELECT") and the missing group ("N°3 n'existent pas"). The important part is the ordering. The bar series given before the faulty option must exist afterwards, and the line series given after it must not. A second case is a `Series` option with neither a table nor values, which should fail with a message mentioning "VAR". These tests fix the contract that the procedure stops at the first bad option. Whether the message text matches what the procedure raises today still needs a look.

Undo and redo depend on snapshots. I add a bar series and call `SaveSnapshot`, then add a line series and call `SaveSnapshot` again. After `Undo`, the line group should be gone, the bar group should remain, and `RedoEnabled` should be true. After `Redo`, the line should be back with its values "3,4". That confirms the snapshot keeps series data and not only which items exist.

These tests use members like `mItems`, `mSeries`, `mX`, `GroupeExiste`, `Texte.MacroTexte` and `BMP_WIDTH`. They need to be reachable from the test project. I need to check their visibility, and the `ImageFormat` import, before relying on them.